The private helper that every group-polling handler in this data-acquisition class calls first is named CheckRoasterDataCommon2Exhist. The name is misspelled and says nothing about what the helper does, which is make sure a live roaster data record exists before data is packed into it. Anyone reading the handlers has to open the helper to see what it does. I want it renamed to something short and plain that states its purpose, with no change in behaviour, so the polling code reads clearly.

Today each polling-finished handler (the API control group and its 300s and 800s links, the configs, faults and warnings groups, and the handler that snapshots the previous record and deep-copies a new live one) starts by calling CheckRoasterDataCommon2Exhist. That helper only checks whether _roasterData is null and, if it is, creates a new RRModbusCSV. A comment in the snapshot handler explains the reason: any handler can run first, so each one has to make sure a record exists before packing into it. The behaviour is right. The problem is the name, which is garbled ("Exhist", "Common2") and hides a simple lazy-initialisation guard.

I am renaming it to EnsureRoasterData and updating every call site in the class. The "Ensure" prefix is a common way to say "create if missing", and it matches what the comment already says. I considered removing the helper and initialising _roasterData where the field is declared or in the constructor. I'm not doing that because the snapshot handler reassigns _roasterData to a deep copy and moves the old one into _previousData. The null check is the only thing that guarantees a record exists no matter which handler fires first. Moving it would risk a real behaviour change, and a rename does not.

The method is private, so callers outside this class cannot depend on the old name. Reflection or string-based lookups would be unusual, but I'll search the project for the old name anyway, in case it appears in other files, comments or docs. No new test is needed. Existing tests should still pass, and if any of them pack a group before the first snapshot, they confirm that the record is still created on demand.